The test suite's generic helper for building a named child node of a given type and attaching it to a parent lives on the game test harness, next to the builders for characters, areas and markers. It has nothing to do with running a game, yet every test that wires up HUD cards, menus, name screens, elevators or story props has to go through the harness to use it. I want that plain node-building helper to live with the other scene-related test support, and every test to call it from there, so the harness keeps only what actually needs the game.

In this test file, `Card` and `BuildHud` assemble a `CharacterHud` and a `Hud`/`InGameMenu` pair entirely by hand: they create each sub-node (`TextureProgressBar`, `TextureRect`, `RichTextLabel`, `Control`, `Sprite2D`) with `Game.Add<T>(parent, name)` and push the result into the private fields through `Set`. Every one of those calls is just "new T, give it this name, add it under this parent, hand it back typed". None of it needs the `Game` instance or anything the harness manages.

The problem is where that helper sits. `Game` is the harness that opens scenes, advances frames, presses inputs and builds gameplay things like `Game.Character`, `Game.Area` and `Game.Marker`. Mixing a pure node factory into it blurs what the harness is for. There is already a `Scenes` class that tests use for scene-related things (`Scenes.MainMenu` is referenced from the main menu tests), so `Scenes.Add<T>` is the natural home. I considered moving the character, area and marker builders too, but they set positions, input modes and cameras, which is game setup rather than bare node construction, so they stay on `Game`.

The callers span several files: this one, the story tests (the entrance barrier, floor and run sprites, the trash bag effect sprite, and the HUD built there), the name input screen test, and the elevator and city-ride setup in the swap tests. All of them switch to `Scenes.Add`. While I am in the story tests I also tidy a couple of nearby things: the player-beside-an-interaction setup reuses the dialogue tests' helper instead of repeating the character creation and facing direction, and the gate's battle scene path becomes a single constant rather than a default argument plus a duplicated literal. The main menu tests get their two classes merged, with one opener that opens the menu and a second that also steps past the title card. There are probably other callers I still need to check, and I intend to drop the old member from `Game` so the compiler points out any I miss, rather than leaving a forwarder that would let the old spelling creep back.

The edge cases are about keeping behaviour identical. The new helper must keep the same generic signature and return the node typed as `T`, because `BuildHud` uses the returned `Control` directly as a parent for further nodes and then calls `menuControl.AddChild(menu)`, and `Set` needs a value it can convert. Node names must stay exactly as they are, since code under test or assertions may look nodes up by name. The order of attachment matters too: children are added to `card`, `hud` or `content` before those are attached to the tree, and the helper must not do anything extra such as adding to the scene root.

Nothing in `Card` or `BuildHud` changes apart from the helper they call. `_character` is still set via `Variant.From`, `_profilePicHealthLevels` still gets three `Texture2D` objects, and `hud` still runs with `ProcessModeEnum.Always`.

As for tests, this is a refactor of test support, so the check is that the existing HUD, menu, story, name-and-save, swap and main menu tests compile and behave exactly as before. A new test would only restate the helper, so I won't add one.